The search class hard-codes the default maximum hit count as a bare literal in more than one method signature, including the public ExecuteSearch and the private SOLR client search. Keeping these defaults in step by hand is error-prone. The default limit should come from one shared value so that changing it updates every search path at once.

Right now SearchDocumentsWithSolrClient and ExecuteSearch each declare maxHits with a default of 10000 written directly into the signature. If someone changes the limit in one place and forgets the other, ExecuteSearch could advertise one cap while the underlying SOLR query uses another. I want both defaults to refer to the class-level MAX_SEARCH_HITS. C# only accepts compile-time constants as optional-parameter defaults, so it has to be a const rather than a static readonly field or a configuration setting. I still need to confirm it is declared that way in the class. Making maxHits a required parameter would also remove the duplication, but it would break every caller that relies on the default, so I am not doing that.

Callers that pass maxHits explicitly are unaffected. Callers that rely on the default get whatever value MAX_SEARCH_HITS holds. That value should stay 10000 unless a change is intended, and other literal 10000 usages in the file probably deserve the same treatment. A test should call ExecuteSearch without maxHits and check that the SOLR request is capped at the constant's value.